The main window has menus for files, persons, registers and reference books, but no way to run reports. Staff need two reports reachable from the main menu. The first is an exam protocol report: given a protocol number and year, it lists the persons whose certificate operations reference that protocol. The second is a report of certificates grouped by reason of issue, for a date period and an inspectorate. Each report should open a small prompt for its parameters and then print. This lets users get these summaries without querying registers by hand.

Today the main menu strip holds fileMenuItem, personsMenuItem, registersMenuItem and referenceBooksMenuItem. The registers submenu has entries such as registerTimeResolutionMenuItem, and each has a Click handler that probably opens an MDI child. There is no reports entry, so the two prompt forms being written (ProtocolExamReportWinForm and ReasonIssuedReportWinForm) have no way to be reached from the UI.

I will add a top-level "Отчёты" item and place it between registers and reference books in the AddRange call, so it sits next to the other data menus. It gets two children: "Протокол экзамена", wired to protocolExamReportMenuItem_Click, and "Удостоверения по причинам выдачи", wired to reasonIssuedReportMenuItem_Click. I am following the pattern of the registers submenu, with a field per item, a Name, a Text and a Click EventHandler, and not building the menu at runtime in the code-behind. That keeps the designer file consistent and editable. The two handlers still have to be written in the code-behind. They should probably open the prompt forms as MDI children the same way the register items open theirs, likely through MdiManager.

The menu texts matter beyond display. The test locates the report menu by its Text "Отчёты" among MainMenuStrip.Items, cast to ToolStripMenuItem. It then finds each child by exact caption and expects the opened prompt to be the last of main.MdiChildren. So the captions must match exactly, and each handler must open its form as an MDI child of the main window, not as a modal dialog. A modal ShowDialog would block PerformClick, and the form would never appear in MdiChildren. Every top-level item must also stay a ToolStripMenuItem, or the Cast will throw. The caption on each prompt form matches its menu text, which keeps things consistent.

The test should pin down the full path. It saves an issued certificate with protocol "ПР-9" dated 2023, opens the report through the menu, fills teNumber and teYear, and clicks btnPrint. The printed text should then contain the saved person. For the reason-issued report, a similar test should fill the period and inspectorate and check that the certificate is counted under its reason. I also need to confirm that disposing the main form and resetting MdiManager.MainForm leaves no state between tests.